For a cloud model, LotSpec currently keeps its files in Documents\LotSpec\<model name>. That ignores the workspace location and the project folder the user sets in Cloud Model Settings. LotSpec files for a cloud model should live in the project's folder inside the configured workspace location, so every model of a project finds and shares the same lotspec.xml.

Today GetProjectDir in LotSpecDefaults handles a cloud model by building a path under MyDocuments from the document title. It never reads the WorkspaceLocation app setting or the project's LotSpecProjectFolder setting. The app-settings file path lives privately in SettingTools, so LotSpecDefaults cannot use it. I will move the settings file path and the reading logic into LotSpecDefaults as AppSettingsFile and GetAppSetting. SettingTools.GetAppSetting then just delegates, and SaveAppSetting takes the path from LotSpecDefaults. That keeps one definition of the file and avoids a circular dependency, so I am not duplicating the path.

For the cloud case, GetProjectDir looks up the project-folder schema by GUID. It reads the entity from ProjectInformation and combines the workspace location with the folder name. The edge cases are a schema that is not registered, an entity that is missing or invalid, and a missing settings file. In those cases the folder falls back to "" and the workspace falls back to "", so the path can be relative, and when both are empty New DirectoryInfo("") throws. IsLotSpecAvailable probably relies on this and still needs a look. A test should set a cloud model, check it is unavailable, then save WorkspaceLocation and the project folder and assert lotspec.xml resolves to workspace\Lots\lotspec.xml. It should restore the real settings file afterwards.